Once the destroyed-brick count reaches a multiple of seven, the spawner keeps adding new bricks on every frame until another brick is destroyed, rather than once. Some spawned cells also seem to stay empty in the grid. The top row should get one wave per milestone and then stop filling.

Update only checks whether currentStage.destroyCounter % 7 == 0 and is nonzero. That condition stays true on every frame until the counter changes, so SpawnBricks runs again and again. I will store the counter value that last caused a spawn in spawnedAt and skip the wave when the counter still equals it. This is simpler than resetting destroyCounter, which other code probably reads. Zero is already excluded, so spawnedAt starting at 0 is harmless. If a stage ever resets the counter and reaches the same value again, that milestone would be skipped. That needs a look.

The second bug is in what gets written. The loop treats gridArray[i, 34] == 0 as an empty cell. randBricks is probably a zero-based brick type, so writing it directly can store 0 and the cell still reads as empty. That lets later waves stack bricks into the same cell. Writing randBricks + 1 keeps every placed brick nonzero, though whatever maps cell values back to brick types probably needs checking for the offset.

Tests should pin down two things: one spawn on the first frame at a milestone and none on the next, and many forced waves never adding more bricks than the row has free cells.